The host's "send" command can call methods that are probably not public, and it can reach the investment shop's pack-granting methods directly. Send should act only as an animation event or outside caller could, and must never grant an investment pack that the store did not pay for.

Today Send walks the object's components and takes the first method whose name and parameter count match, using the shared Members binding flags. Those flags probably include non-public methods, so a test can reach internals such as IAPManager's purchase callback, which no outside caller could. Limiting the lookup to public instance methods makes Send match its own summary. However, InvestmentShop's DoneBuyInvestment methods are probably public, because the store's answer or a button has to reach them. Filtering by visibility therefore does not cover them, so Send refuses any method on InvestmentShop whose name starts with "DoneBuyInvestment" and returns a refusal message instead of calling it.

I check the name before the lookup, so every overload is refused. I leave Members unchanged because other commands probably still rely on it. The shop test should show that a pack stays ungranted after an unpaid purchase. It should check that sending IAPManager OnPurchase now fails, probably with an ArgumentException when no component has a matching method. It should check that sending DoneBuyInvestment1 returns text containing "refused". InvestmentType and Gem should stay unchanged until the store pays.